Several test classes in the Raldalia test suite each keep their own private copy of two helpers. One sends an authenticated request to the cloud as a test account's user. The other links a music service such as melodia, melodiahifi or spotify to the account. The copies have already drifted: different signatures, one with an optional cloud parameter, one with the link steps written inline. The cloud server test fixture should offer both operations directly, so every test drives a given cloud instance the same way.

Right now every test class that needs to act as a user against the cloud does it by hand. It posts a password grant to /v1/auth/token using Basic credentials "id:secret" and the fixed password "secret123". It reads access_token from the JSON reply, sends the real request with a Bearer header, asserts success and returns the body. Linking a service does four things: it posts to /v1/user/services/{service}/authorize, takes authorize_url, and requests that URL with "&username=ann&password=pw" appended, with redirects off. It then asserts that the Location header contains "result=success". One class passes an optional CloudServer because one test starts its own server with "--country se". Another class takes json as a required parameter and inlines the link steps.

The server fixture already knows its Url and already registers accounts with the same Basic credentials, so that is where these belong. Put there as instance methods, Send(email, method, path, json = null) and Link(email, service) act on that server, and the extra cloud parameter goes away. The separate server becomes cloud.Link(email, "spotify"). The fixture's file needs Newtonsoft.Json.Linq to read the token and authorize_url.

In the callers, I replace Send and Link with _cloud.Send and _cloud.Link. I delete the private copies. I drop the using directives for System.Net.Http.Headers and System.Text that only those copies needed, after checking nothing else in those files still uses them. The json argument becomes optional, so the explicit nulls go. Behaviour should stay the same, so the existing tests are what pin it down. The country-specific spotify test matters most, because it proves the helpers talk to the server they are called on and not to a shared default.